Code that checks whether a service call succeeded or failed compares against result values whose names differ from file to file: Successful, UnSuccessful, Failed, SUCCESS. Nobody can tell which one a manager actually returns, so a check can silently never match. The session re-authentication paths in the API helper depend on catching a failed result with error code 39. I want every producer and consumer of a service result to use one agreed name for success and one for failure, so those comparisons are reliable and the code is easier to read.

In the API helper, every tunnel operation follows the same pattern. EditTunnel, EnableTunnel, DisableTunnel, DeleteTunnel, GetAllInterfaces, FetchAvailableTunnels, GetVyprVPNServers, CreateAndConnectVyprVPN and CreateOpenVPNConnection each call the tier2Manager. If the response's ServiceOperationResult is UnSuccessful and its ErrorCode is 39, the method gets a refreshed tier-1 session id and retries the call. GetSurroundingNASList does the same with the dashboard manager. The session check works the other way round: it looks for Successful with non-null Data and AuthPassed of "0". The two authentication helpers look for Successful and then AuthenticationPassed of "1".

The trouble is the vocabulary. This file compares against UnSuccessful and Successful. The manager that builds VyprVPN and OpenVPN responses writes and tests Failed. The cloud device service compares against SUCCESS. If these are really separate members, a failure built with Failed would never match a check for UnSuccessful. The code-39 re-authentication would then be skipped without any sign. I don't want to settle that question case by case. The simpler fix is to make the enum carry exactly one success member and one failure member, named Success and Failure, and to point every comparison and assignment at them.

The code suggests another route: keep the old names as aliases of the new values so that nothing has to be touched. I'm against it. Aliases leave four spellings live, and the next reader still has to check that they are equal. A rename that breaks every stale reference at build time is the better guard, because the compiler then finds every site for me, including files I haven't opened.

The behaviour of this file must not shift. The retry still needs both the failure result and error code 39. Any other failure, or code 39 on a non-failure, is still returned as it is. The session check keeps its rule that a null Data is passed through without a refresh. EnableTunnel keeps sending its request to the tier-1 address built by GenericHelper.GetNASUriWithPortNumber, whatever the caller passed. GetSurroundingNASList keeps its isTier1NAS switch. The cloud service's retry uses "!= Success", so after the rename it treats every non-success result as eligible when the error code matches. That is probably the intent, but it is worth a second look.

Outside this file, the manager that creates VyprVPN and OpenVPN profiles moves from Successful and Failed to Success and Failure. That includes the response it builds itself for the OpenVPN process or configuration error. The cloud device service moves from SUCCESS to Success. The same pass also touches some related enum names: the NAS entry type assigned to cloud devices, and the PPTP auth and encryption values in the view model. Those need their descriptions and their "skip the no-encryption option" logic checked. The comment in that view model still mentions PPTP_None. Anything that serialises these enum names, or binds to them by string, probably needs a look too.

For tests, I want a faked tier2Manager that returns Failure with code 39. It should check that GetRefreshedSessionId is called for the tier-1 NAS and that the call is retried with the new id. Failure with any other code, and Success with code 39, should come back unchanged with no refresh. For session validation, Success with AuthPassed "0" should trigger a refresh, and Success with null Data should not. On the manager side, the OpenVPN process error should come back as Failure with that error code, so the helper and the view models can recognise it.